When a register value in the write grid is outside 0 to 65535, the remote write fails before anything is sent. The grid then stays disabled, and the user cannot fix the value or try again. Whatever happens with the write, the grid's controls should come back enabled.

The write command copies RegViewSlaveID, TimeOut and IsMHAddress into locals. It then awaits Task.Run around RemoteWriteFunction, passing the start register from _mbWriteRegs.StartReg and _mbWriteRegs.ValuesUInt16. Only after that does it call EnableElements. If anything inside that awaited work throws, control leaves the method and EnableElements is never reached. The out-of-range conversion in ValuesUInt16 is one such case, and it fires before any write happens. The elements stay disabled until something else re-enables them.

I wrap the await in try/finally, with EnableElements in the finally block, so every exit path re-enables the grid. I use finally rather than catching here because the caller that runs this command probably surfaces the exception as an error message already. Swallowing it would hide that message, so the caller's error display still needs a look. The unused success result stays as it is. A test should feed a value above 65535, then check that an error is reported and that the write grid comes back enabled.